The batch file code has accumulated small readability problems that make it harder to maintain. The column count of seven is hard-coded in many places: constructor, clearing, stats, saving, loading and warnings. The highest readable file version is also written as a bare number, so the two can drift apart from their real definitions. There are also leftovers: an unused local, a misleading integer-style name on a double, a redundant cast, and spaces written as character codes. I want this cleaned up with no change to behaviour, file layout or exported text.

Today the batch class repeats the literal 7 wherever it deals with per-reading columns. It sizes the warnings array with it, creates that many ClassReadingColumn objects, and loops over it in ColumnRecalculateStats, Clear and ClearWarnings. It also uses it in both halves of the binary format: the per-column limits and the per-reading values in SaveToFile and in the loader. The loader also declares a local named embVersion and refuses anything above the literal 3. That local name collides in meaning with the version the class writes, and probably shadows a member of the same name, which makes the version check read as if it compared a value with itself.

The real need is a single source of truth. The number of columns is a property of a reading, so it belongs with ClassReading, and I point every loop and array size at ClassReading.MaxColumns. I prefer that over a new private constant in the batch class, because the reading's Value array and the batch's column list must agree. For the version check, I rename the local to version and compare it against embVersion, so the reader rejects exactly what is newer than what the writer produces. I need to confirm that ClassReading.MaxColumns and the embVersion member both exist with the values 7 and 3. If either differs, this stops being a pure cleanup: the record layout or the accepted versions would change. The comment saying files newer than version 3 are refused then stays accurate only if embVersion is 3.

The rest is mechanical tidying while I am in the file. In the header reader, the first Int32 after the type fields is read only to advance the stream. I drop the unused variable i and keep the call, since the read itself matters for position. In ConvertTo and ConvertToNoOffset, iIntermediate is a double. The i prefix suggests an integer, so I rename it to intermediate. I keep the arithmetic untouched, including the 32-degree offset in one and its absence in the other, and the zero fallback for unlisted units. ToBatchResolution wraps Math.Round's double result in a cast to double, which does nothing, so it goes.

All the PadRight and PadLeft calls pass (char)32. Writing ' ' yields the same character and says what it means. That applies in the fixed-width ASCII fields of SaveToFile (side names, probe serial, probe type, timestamp info) and in the text export rows. Field widths, the Substring cuts and the trailing asterisk for cancelled readings stay exactly as they are.

Edge cases are all about equivalence. Loops that write and read per-reading values must keep the same count, or old files misalign. The warnings array and SetWarnings indexing depend on the same bound. The header skip must still consume four bytes. I am not changing ordering, padding characters or widths, so existing files should load identically.

A test should pin down behaviour rather than structure. Save a batch with a value reading, a cancelled reading and a climate reading, then reload it and compare every column value, the limits, side names and probe strings. Check that the padded fields contain 0x20 bytes. Confirm a file whose version field is one above the supported value is rejected while the current version loads. Add a few spot checks of ConvertTo and ConvertToNoOffset between Fahrenheit and Celsius and between mils and millimetres, so the rename cannot hide an accidental change.